Several places in the TimeManagerEngine code use casts that do nothing: an object is cast through `object` before reaching its target type, an instantiated prefab is cast to `GameObject`, a target is cast to `BaseObject` just to compare it, and a portal result goes through `as Portal`. These casts add noise and make the real type relationships harder to read. They should go, with no change in behaviour.

In the obstacle highlighting path, `baseObject` goes through `(object)` before it is cast to `Sleepyhead` or `Obstacle`. That detour is only needed when no conversion exists between the types. Since both are probably subclasses of `BaseObject`, a direct downcast should compile and act the same: it throws if the type is wrong, but the `IsSleepyhead` and `IsFern` checks guard each branch. The pool code casts the result of `Object.Instantiate(prefab_PathPoint)` to `GameObject` before calling `GetComponent<tk2dSprite>()`. If the prefab field is a `GameObject` and the generic `Instantiate` overload returns that type, the cast does nothing. I still need to confirm the Unity version and the field's declared type.

The same cleanup belongs in the other files. Comparing `objectHouse == target` should not need a `BaseObject` cast, though the types should be checked so that `==` still resolves to the same operator, because Unity overrides equality. `FirstOrDefault` over `portalsHaventOtherPortal` already yields `Portal`, so `as Portal` can go. This is a refactor only. Existing behaviour should be the test: obstacles get highlighted and restored, path points get pooled, and portals pair up as before.